The ExecTime window conditions in the core server data query builder are named timeCon and timeCon2, which says nothing about which is the lower and which the upper bound. I want clearer names across the code, with query behaviour left exactly as it is.

This method builds the search conditions for a minute-based window. It adds two SearchCondition objects on "ExecTime". The first uses GreaterThanOrEqual against startTime. The second uses LessThan against endTime, which is startTime.AddMinutes(minute). The comment explains that the window is half open, so readings from the current partial minute are left out. The names timeCon and timeCon2 hide that split. A reader has to check each Operator to see which one is the inclusive start and which is the exclusive end. Calling them startCondition and endCondition makes the names match the comment.

This is a rename only. The property name, values, operators and the order they are added to cons all stay the same, so the query is unchanged. It includes the startTime boundary and excludes the endTime boundary. The same kind of cleanup is happening in the dashboard code, for example ptlVs1 and lnlb, so the effort is consistent. A test could pin the two conditions: the operators and values at exactly startTime and endTime.